In the screenshot-bounds setup of NewsCanvasController, the line that fetches the scroll view's RectTransform says `this.NewsParentScrollRect` while the lines around it say `NewsParentScrollRect`. This is a purely cosmetic inconsistency. The wanted outcome is consistent member access that reads like the surrounding code, with behaviour unchanged.

Right now the method adds up the header height from the `LayoutElement.minHeight` of the first two children of `NewsParentScrollRect.content`. It then gets the RectTransform through `this.NewsParentScrollRect` and turns it into `minY` by dividing by `Config.SCREEN_CANVAS_SCALER_Y`. Finally it sets the static `ScreenShotVec2Min` and `ScreenShotVec2Max`. The `this.` qualifier is the only place in this block where the field is qualified. Since no local or parameter here named `NewsParentScrollRect` hides the field, dropping the qualifier resolves to the same member.

I'm only removing `this.` on that one line and leaving the static `NewsCanvasController.` qualifiers alone. Changing those would be a separate style decision. Nothing else depends on this, and the computed bounds stay exactly the same, so no new test is needed. Other `this.` uses elsewhere in the class may be worth a look for consistency later.